When more than one Force OK window is open at once, for example for different FOVs, the windows interfere with each other. A result can carry the FovId of whichever window was created last. Closing one window can read the apply state, point and re-searched result from another window's view, and can dispose that other view. Each Force OK window should keep its own FOV and its own view. Closing it should report and dispose only what belongs to it, so that forced results are attributed to the correct FOV.

Right now `ForceOkWindow` keeps `_FovInfo` in a static field. Its own doc comment says that `Show` reads the value set by the most recently constructed window. The view has the same problem. `CreateView` asks `IpViewManager.CreateForceOkView` to build the view and then adds `IpViewManager.ForceOkView` to the grid. Later code keeps going back to that manager property: `OnClosing` reads `IsApply`, `ForceOkPoint` and `NewFindResult` from it and then disposes it, and `Show` calls `GetDisplay()` on it for `SetLineCenterPoint`. All of this is fine for a single window. With two windows open, both the FovInfo and the view resolve to whatever was created last.

The cause is that per-window state lives in places shared across windows. I plan to make `_FovInfo` an instance field. The constructor's assignment keeps working as it is because the name stays the same. I will also hold the view the window created in a private field, captured in `CreateView` right after the manager builds it. `OnClosing` will read from and dispose that field rather than the manager's property. In `Show`, `SetLineCenterPoint` will use `window._ForceOkView.GetDisplay()`, and `FovId` will come from the `fovInfo` that `Show` already has in scope, probably its parameter, instead of the static field.

I am not changing `IpViewManager` so that it tracks views per window. That would widen the change into a class that other code probably depends on. Capturing the reference at creation time is local to this class and needs nothing new from the manager. The manager's `ForceOkView` property will still be overwritten by each new window, so anything else that reads it still needs a look. Within this class, though, nothing will depend on it after `CreateView`. Because `Show` uses `window._ForceOkView`, I am assuming `Show` is a member of this class that can reach the private field, which the existing `window.Result` usage suggests.

Edge cases: `OnClosing` now assumes `CreateView` has run. If a window were closed before that, `_ForceOkView` would be null. Before, it would have reached whatever view the manager held, possibly another window's. I should check that every path calls `CreateView` before the window can close. The `ForceOkPoint` and `NewFindResult` clones still happen before `Dispose`, so the snapshot survives. I will update the `OnClosing` summary to say that it snapshots this window's view instead of the shared one.

A test should open two windows with different `FovInfo` values and close them in the opposite order to their creation. It should then assert three things. Each result's `FovId` matches its own window's FOV. Each result's apply state and point come from its own view. Closing the first window leaves the second window's view undisposed and usable.